Two spots in the mesh-editing code use out-variable names that hide what they hold, which makes the logic slow to follow. In the self-intersection step, the polylines from GetSelfIntersections are called ss_pts, as if they were points. In the vertex-pulling step, the face indices from MeshLineSorted are called ri. I want these renamed to say what they contain, with no change in behaviour, so the code is easier to read and review.

In the self-intersection routine, GetSelfIntersections writes an array of Polyline into ss_pts. The code checks that array for null or empty, then turns each polyline into a PolylineCurve to inject into the mesh. The name suggests points, but the array holds intersection polylines, so I'll call it intersections. In the vertex-pulling code, MeshLineSorted returns the sorted hit points and, through its out parameter, the ids of the faces that were hit. The first id indexes to.FaceNormals for the 55-degree parallel test. ri says nothing about that, so I'll rename it face_ids.

This is a pure rename. Each variable is declared inline as an out variable and used only a few lines below, so all uses sit inside these two blocks. I need to update the declaration, the null and length checks, the foreach, and the FaceNormals index together. I also need to check that neither new name collides with another local in either method's scope, because that would stop it compiling. The conditions, the tolerance math and the control flow stay exactly as they are. No new test is needed; the existing behaviour, meaning the intersection injection and the vertex pulling, should give identical results.